Disposing a TextControlServer while its inactive-text-control sweep is running on the timer thread can crash the process. The sweep's re-arm step can call Change on a timer that Dispose has just disposed or nulled out on another thread. The exception escapes on a thread-pool thread. A client disposing the server at an unlucky moment should never bring down the host, so this race needs to be harmless.

Today the finally block of UnregisterInactiveTextControls checks _stopTimer and then calls _unregisterInactiveTextControlsTimer.Change. Dispose sets _stopTimer, disposes the timer and sets the field to null. That check-then-act is not atomic. If Dispose runs between the flag check and the Change call, the field is either null and gives a NullReferenceException, or it points at a disposed timer and gives an ObjectDisposedException. Both are thrown on the timer callback thread, where nothing catches them. Putting a lock around both sides would work, but it makes Dispose contend with a sweep that may be slow. I'd rather make the re-arm tolerant. I read the field once into a local, skip the re-arm if the flag is set or the local is null, and swallow ObjectDisposedException from Change, because at that point a disposed timer just means the server is going away. The comment in Dispose should then say the running callback skips Change only once it sees the flag, not that it always avoids the disposed timer.

The test must pin the race itself. I'll invoke the private sweep through reflection on a dedicated thread that stands in for the timer. The main loop repeatedly creates a server, hands the sweep to that thread, spins for a random short while, and disposes. Any exception captured on the sweep thread fails the test. The loop is bounded by an iteration count and elapsed time.